The relative path of the local certificate list, "Certificados\\xCertificados.xml", is hardcoded in this file in two places: the empty-list log message and the save call. The location should be defined once so it can't drift between spots. The same is wanted for other scattered literals like messages, URLs and timeouts.

Right now, when `mAllCertificados.ListCertificadosLocal` is empty, the code logs a warning through `mBitacora.AddEvento` that names the file by the literal "Certificados\\xCertificados.xml". Later, after `RevisaCertificadosFaltantes`, it saves to that same literal. If someone changes one occurrence and forgets the other, the warning points users at a file that isn't the one being written. The load side should be checked too. Whatever `Certificados` reads its local list from probably uses the same path, and it should point at the same definition.

I'll point both uses at a single property on `DCertificados`, `PathCertificadosLocal`, which sits with the certificate data rather than being a local constant in this file. That matches how the other literals are being moved onto `FirmaDocumento`: error texts, the monitor interval and the viewer URL. A test should check that the path in the log message and the path written by `Save` are the same value.